The swipe tutorial reacts to swipes it shouldn't. Any upward or downward swipe of more than 15 pixels triggers the tutorial's hide-and-perform step, even before a hint is on screen or when the swipe goes the wrong way for the hint shown. A tutorial object can then restore time or do a move the player wasn't asked for. Each tutorial should react only while its own hint shows, and only to a swipe in the direction it asks for.

When a touch ends, JumpTutorial compares endTouchPosition with startTouchPosition. A rise of more than 15 pixels calls HideJump and a drop of more than 15 calls HideSlide. Nothing checks whether ShowJump or ShowSlide has run, so a swipe before the hint appears still fires. A downward swipe while the jump hint shows reaches HideSlide, which sets Time.timeScale back to 1 while JumpImage stays up. The same script seems to serve both the "Jump" and "Slide" objects, so each instance answers both directions. I'll add a flag that is set in ShowJump and ShowSlide and cleared in their hide methods. Each branch will then require that flag plus the matching gameObject.name. Checking whether JumpImage or SlideImage is active would be an alternative, but those references are optional (they are null-checked), so a flag is more reliable. Matching on the object name probably fits how the scene names the two tutorial objects, but I should confirm that.

The thresholds stay strict, so a move of exactly 15 pixels still does nothing. The test should swipe up before entering Jump, swipe exactly 15 up, and swipe down while the hint shows. It should then assert that none of these produces an animation, that time stays at 0, and that JumpImage stays active. A 16-pixel upward swipe should then perform the jump.